Several methods in the word list document code store a value in a local variable and then return that variable on the next line. This happens in the three sync-client factory methods and in GetDocumentDeletionStatus. The variable adds nothing and makes the methods longer than they need to be. Related document code in other areas has the same habit and is being cleaned up at the same time. I want these methods to return their result directly, so the code is tidier and matches the rest of the cleanup. Behaviour must stay exactly the same.

Right now CreateStatusSyncClient, CreateSessionSyncClient and the method just above them each build a SyncClient. They pass it the repository, the service and a SyncClientSettings that sets UserEventManager and a service-specific UserEventName. The result goes into a local named client, which is returned on the next line. GetDocumentDeletionStatus does the same with a bool? named isDeleted, taken from an ExecuteScalar query on WordListDocuments. None of these locals is used anywhere else, logged or changed before the return. They are pure "assign then return" temporaries, which is the kind of thing analyzers flag as an unnecessary variable. The same cleanup is going on in the Clippings and Interlinear code, so this file should follow the same style.

I'll fold each expression straight into its return statement and keep the arguments exactly as they are. That covers the settings initializers, the UserEventName constants and the SQL text with its parameter name. Each method keeps its signature and return type. The bool? result still carries its null case when no row matches, because the expression's type doesn't change. The earlier lines in each factory, such as setting IndentsJson when the host starts with "internal.", stay where they are. I'm not going to restructure the factories further, for example by merging the three near-identical methods. That would be a real refactor with its own risk, and it goes beyond this pass.

Since this is a pure refactor, no new tests are needed. The existing sync and deletion-status tests, if there are any, should pass unchanged. One case worth pinning down, if it isn't covered already, is that GetDocumentDeletionStatus returns null for an unknown document ID and true or false for existing rows. A build with no new warnings is the main check.